The app controller no longer builds because it refers to CAN enum members by names that do not match the enums' current definitions. These include the interface type, data rate mode, nominal and fast bit rates, and interface status. Other parts of the core and the shell view model have the same problem. The code should use the names that actually exist. The behaviour must stay the same: Valvario stays the default adapter, the default config stays classic CAN at 500 k nominal and 1 M fast, and adapter selection and the device-clearing guard keep working. This matters because nothing ships until the solution compiles.

The controller uses several enum members by name. The selected-interface getter reads the "Interface" key with a default of CanInterfaceTypes.Valvario. The config loader defaults to CanDataRateModes.CAN, CanBitRatesNominal.CAN_Kbps_500 and CanBitRatesFast.CAN_Kbps_1000. The adapter switch compares against Valvario and Peak. The device-clearing guard returns early when the status is at or above CanInterfaceStatus.Scanning. None of these names match the enums as they are now defined. The same mismatch shows up elsewhere in spellings like Fd, DataField, Can2A30B, BR_1000 and Busy, so the references have probably drifted from the definitions. The fix is to use the current names: ValvarioMCAN, PeakCAN, Normal, CAN_500K, CAN_1M and Searching. Adding aliases to the enums would instead keep two names for each value, and I want one name per value.

The riskier part is everything that depends on text or ordering rather than the compiler. The interface setting is stored as an enum name, and the existing comment warns that an unknown name makes TryParse fall back to the zero value. A config file that still holds "Valvario" or "Peak" would therefore quietly pick whatever member is zero. That needs a look, and the same goes for how AppConfig.Read persists the other three settings. The status guard compares with >=, so I have to confirm that Searching sits where Scanning sat in the declaration order. Otherwise the early return would fire in a different set of states. The shell view model's comparison against DeviceFound has the same dependency on order.

Other files need the same renames: the shell view model, the 1 M reconfigure helper, TPMS rate handling, the standard and FD data classes, and the bootloader's status and DataTypes references. Tests should check three things. With no stored key, the selected interface is ValvarioMCAN, and the loaded config is Normal, CAN_500K and CAN_1M. ValvarioMCAN and PeakCAN map to the right factory interfaces. Connected devices are not cleared while the status is Searching or higher.